The send-loop tests break now that peers periodically run ownership rounds that hand out objects near each peer. The quiet-period test expects no traffic during a 30-frame window, but a round can land inside it. The determinism scenario also compares every record each peer receives, owner revisions included, so when a round falls changes the result. Both tests should stay stable and still check what they are meant to check.

The quiet check snapshots a.Sent, b.Sent and c.Sent, runs 30 frames, and expects nothing new for a. An ownership round can now fire inside that window and send records, so the assertion fails for a reason that has nothing to do with it. I am waiting 2.5 seconds with Frames.Wait before taking the snapshot, so that a round happens first. I take 2.5 to be at least one round interval; that still needs a check against the actual round period. Making the window shorter would only make it less likely for a round to land inside, not impossible.

Scenario builds a string from every record in Read(s): id, owner revision, data revision, position and block, then sorts them. Sorting already takes away the effect of when a round's time slice runs out. Ownership rounds still add records and bump owner and data revisions, and how many there are depends on timing, which differs between the worker-thread run and the main-thread run. So for each socket I group by Id, keep the last record in each group, and compare only id, position and block. That is the state the peer ends up with. Read returns records in arrival order, so Last() is the newest. I drop both revisions on purpose, since both move with rounds. The test still catches wrong bytes or a missing object, but no longer extra sends. I am also removing the old comment about owners, since it no longer matches.